Several typed register getters in ModbusLib, getFloat, getU32 and getU16, copy the read value into a throwaway local just to return it. The stream reader's string and date helpers do the same. This clutters simple accessors and should be tidied into direct returns, with behavior unchanged.

Right now getFloat, getU32 and getU16 each build a ModbusStreamReader over the result of Interface.ReadHoldingRegisters with the configured WordOrder. They read one value into a local named value and then return it. getFloat and getU32 read 2 registers and getU16 reads 1. The local adds nothing: no validation, no logging, no conversion sits between the read and the return. So I want to return the reader call directly. The reader class itself has the same pattern, in its string read and in ReadDateTime, so I'll tidy those too for consistency.

This is purely cosmetic. Register counts, word order and the reader methods called all stay exactly the same. Evaluation order doesn't change either, since the read happens before the return in both forms. I'm not touching the setters or writeSecureRegister. Tests for these getters should cover both word orders and pass untouched. A round-trip test through a setter and its getter would confirm nothing moved.